When a player solves a Bingo board and quits before collecting the end-of-round chest, the game reopens on that chest after a restart, but collecting it pays nothing. The prize box rewards of the solved board are lost. A chest left uncollected across a restart should still pay its points and coins when its button is tapped, and the event should then move on as it normally does. The Bingo tests also fake the player's actions instead of pressing the real buttons, so they cannot catch this kind of fault. They should play the intro, the end message and the chests through the dialogs' own buttons.

When a board is solved, `Connect4EventV2Manager` keeps the prize box rewards in `RewardsEarned`, and the sub-reward state shows the `Bingo_EndOfRound_Reward` chest that grants them. The save blob written by the manager holds the bingo counters (`double`, `triple`, `buyThrough` and the like) but not `RewardsEarned`. After a quit and reboot, the state machine resumes in `Connect4EventV2SubRewardState` and the chest reopens, but the list behind it is empty, so collecting pays nothing. The fix belongs in the save: I'll write each earned reward as a small dictionary of `item` and `amount` into a `rewardsEarned` list, and on load rebuild it as `ItemReward`s. I'll also update the property's doc comment to say the list lives in the save until the chest is collected.

Loading needs care. I'll clear `RewardsEarned` before reading, so stale entries never survive a load. If the key is missing, as with a save from before this change, or the value isn't a list, the list stays empty. Because of that, the cleared list must not be limited to the branch that reads the counters. Entries that aren't dictionaries get skipped. Recomputing the rewards from the board on load is the other option, but the saved list is simpler, and it pays exactly what was shown.

The tests themselves hid this. They raise `c4_intro_read` and `c4_end_read` straight through `QuestHooks`, and they collect the chest by adding a `Connect4EventV2SubRewardViewModel` onto the dialog's GameObject and calling `collect()`. I want them to go through the UI. I'll add one helper that waits, up to 60 frames via `EngineLoop.RunUntil`, for an open `SVGenericMultifunctionDialog` whose `Body` label matches a given text, then sends `OnClick` to its `Button0`. A second helper sends `OnClick` to a named child button of the dialog found by view model type. For that to work, the test quest data has to show a basic dialog on quest start, with the body key and an "Okay" button, and then dispatch the read event. I'll do this for the c4, lb and wc FTUE quests in the fixture. I still need to confirm that the `c4_intro_body` and `c4_end_body` keys resolve to the exact texts the tests match. I also need to confirm the chest dialog actually carries the sub-reward view model and a `CollectButton` child, or `GetOpenDialogByType` will find nothing.

The intro test should also assert that `c4_intro` is completed after the tap. One existing test taps collect and then still calls `reward.collect()` directly a second time. I'll keep that direct call, because it checks that a double collect only pays once.

The new test boots the game, adds 8 wheat and sells the first four offers of the active board. After 90 frames it asserts the sub-reward state and records the `c4_points` and coins counts. It then quits, resets and boots again. It asserts the game is still in the sub-reward state with the chest dialog open, and taps `CollectButton`. It should then pin down that the points rise by exactly 5 and the coins by 10, and that the state returns to `Connect4EventV2ActiveState`. These figures come from the fixture's prize box for that board.

I also want the buy-through test and the phase and end reward tests to press their collect buttons, so each chest path is checked the same way a player would use it. The end sequence test should tap the "Bingo is over. Thank you for playing!" message before collecting the final reward.